A killed unit's dropped bonus ("Points") is a bare tagged object. It never flies out, and nothing can send it to the player. When the magnet or a fallen boss switches on its flight, the bonus should travel to the helicopter so the player collects it.

Right now Units.Bonus just builds a GameObject named "Points" with the tag "bonus", which is how the boss's end finds bonuses. It carries no behaviour, so the code that switches flight on by name has nothing to enable on it. The bonus also needs its fly-out. I'm attaching BonusesUp_Component for the fly-out and COME_TO_ME_Component for the flight. The flight component gets added disabled, because it should only run once the magnet or a boss's end turns it on. I add it disabled instead of holding it back, since those callers enable it by name on the existing object. The component finds "Helic" in OnEnable, so enabling it later picks up the helicopter's current transform. If there is no helicopter, it simply stays put.

The test loads level 1_1, instantiates "Points" 60 units sideways and 200 units ahead of the helicopter, and waits a second so the flight is still off. It then enables COME_TO_ME_Component and runs three seconds. Finally it asserts the bonus ends up within 1 unit of the helicopter, which pins down both that the flight exists and that it reaches the target.